Tuning a controller set to the parallel algorithm gives the wrong gains. The tuner writes parallel-scaled values into Kc, Ti and Td, but the controller already treats those fields as noninteractive and derives Kp, Ki and Kd from them, so the scaling by Kc is applied twice. A parallel controller should end up with exactly the same effective Kp, Ki and Kd as a noninteractive controller tuned by the same rule and process.

Today the tuner treats Parallel as a third storage form. In ApplyNoninteractiveRule it loads Kc unchanged but stores Ti as TiMin / Kc (leaving it unscaled when Kc is 0) and Td as TdMin * Kc. On the interactive-rule path, after converting to noninteractive values, it divides controller.Ti by Kc_ (unless Kc_ is 0) and multiplies controller.Td by Kc_ whenever the algorithm is Parallel. That assumes the Kc, Ti and Td fields hold parallel integral and derivative terms, but a parallel controller keeps Kc, Ti and Td in noninteractive form and presents Kp, Ki and Kd from them, so those gains come out scaled by Kc a second time. The cure is to stop special-casing Parallel. In ApplyNoninteractiveRule every algorithm that is not Interactive loads the values directly, and the post-conversion scaling block goes away, so Parallel probably falls through the same noninteractive conversion already used for Ti_min + Td_min; I still need to confirm the branch around that conversion admits Parallel. With the scaling gone, the Kc == 0 guard has nothing left to protect.

The existing theory rows that pinned parallel Kc, Ti and Td to the old scaled numbers encode the bug and have to go. Rather than hand-compute new field values, the test should tune a parallel and a noninteractive controller on the same process and compare Kp, Ki and Kd. It should cover both an interactive-form rule (Lambda) and a noninteractive-form rule (CohenCoon), because they reach the controller through different code paths.